Some weapon arts ignore their bleed setting. The knife fan art (DagaAbanico) is configured with bleed enabled, but its cone pulses never make targets bleed. The spinning area art that hits everything around the player has the same problem whenever it has bleed set. Only the line-based piercing art actually passes bleed through. Every art should honour its own `Sangrado` setting, so that tuning bleed in the arts table really changes what happens in combat. The piercing art's calls should keep working against the current controller.

Each art has a `Sangrado` field, and the hit helpers on `ArmasController` do the damage work. In the fan coroutine, each pulse calls `ArmasController.Cono(p, s.Golpe, p1, fwd, s.Alcance, Ancho)`. The spin coroutine calls `ArmasController.Radio(p, s.Golpe, c, s.Alcance)` every 0.4 seconds. Neither call passes the art's bleed flag, so whatever default those helpers use applies, and `Sangrado = true` on the knife fan has no effect. The piercing art's two `Linea` calls are the only ones that pass `sangrado: Sangrado`, which is why bleed works there and nowhere else.

The smallest fix is to pass `Sangrado` into `Cono` and `Radio` at the call sites, the same way `Linea` gets it. I want to keep the per-art data on the art and not have the controller guess at it. I still need to check that `Cono` and `Radio` take a bleed flag in exactly the positions I use: after the width for `Cono`, and after the reach for `Radio`. If they have other optional parameters, named arguments would be safer.

The `Linea` calls also pass a flag that makes each target count only once per sweep. Both calls clear `ArmasController.Tocados` first. That flag is named `distinto`, but the controller's parameter is probably now called `unaVez`, so I need to update both calls to the new name. The behaviour should stay the same: the outbound and return sweeps can each hit a target once.

A test should show that a knife fan pulse on a target applies bleed, and that an art with `Sangrado` false applies none. It should check the same for the spin art, and check that the piercing art still hits a target only once per direction.